Request methods in AppCore return a bare 9 when NetClientServiceManager fails to send, and callers such as the login retry check against that literal. The send-failure result should be a named, recognisable error code so callers can test for it clearly and consistently.

Each request method here builds a message and calls NetClientServiceManager.Instance.Send. When that succeeds it returns ErrorCode.Success, and when it fails it returns the literal 9. The comments say no response will arrive in that case. The same hard-coded 9 appears in the skill classes, the controllers and the Login flow, where `errorCode == 9` schedules a one-shot 3000 ms retry. Because the value is unnamed, nothing links the producers to that check. I'll use ErrorCode.NotConnected in every failure branch. It probably needs to keep the value 9 so any other code that still compares against the number keeps working. That needs confirming in the ErrorCode definition.

I won't add a helper that wraps Send. Each method's shape stays the same; only the constant changes. Login needs a `using Models;` for the name to resolve, and its comparison should switch to the named code. The comments that still mention 9 are now stale and should say NotConnected. A test should make Send fail and assert that NotConnected comes back and that Login schedules its retry.